The digital output configuration page, and the configuration page beside it that follows the same read-and-show pattern, no longer build against the current EvviFen library. They refer to enum members and namespaces the library does not offer under those names. The pages should build again and keep their behaviour. A read with no device attached should still count as success, so the cached configuration is shown. Channels without hardware should still be disabled. The editing panel should still be hidden in the connection mode where configuration cannot be changed. The report should still mark energy-pulse outputs correctly. This blocks the new configuration pages landing alongside.

The digital output frame makes four decisions from library enums. `ReadConfiguration` returns true when the transducer is not connected and the transmit result includes `TransmitResults.NoCommunication`, so the page falls back to the cached config. The enabling code and the component-name code compare each channel's `HardwareType` against `DigitalHardwareType.NoExtension` to tell whether a relay is fitted. The show logic hides `outputsPnl` behind the no-connection panel when connected in `ConnectionMode.Monitor`. The report builder writes "True" when `Config.DigitalOutput[i].Function == DigitalOutputType.Minipulse`.

The library this project now compiles against names these members differently: `trNotConnected`, `NoHardware`, `BootloaderMode` and `EnergyPulse`. Several `using` directives also point at namespaces the frame does not need: `Commands`, `Monitoring`, `SRecordLibrary.Common`, `SRecordsOpener.Addresses` and `SharedExceptionHandling`. Those namespaces probably no longer resolve or are simply unused. The fix is to point each comparison at the matching current member and to drop the dead imports. The other frame of this kind has the same `ReadConfiguration` and connection-mode checks, so it gets the same treatment.

I considered other approaches. I could add an alias or shim layer mapping old names to new ones, or wrap the checks in helper methods. That would keep stale vocabulary alive in the UI code and hide which library value a page actually tests. A direct rename keeps every condition readable against the library, and there are few enough call sites to make it cheap. I also keep the structure of each check intact. Only the member referenced changes; negations, the `!_transducer.IsConnected &&` guard and the loop bounds over `DigitalOutputConfig.NumberOfOutputs` stay as they are.

The mapping needs care where meaning might differ. `NoHardware` standing for "no relay fitted" and `EnergyPulse` for the pulse function look like direct equivalents. `BootloaderMode` replacing `Monitor` needs a closer look. The surrounding comment talks about monitor mode and the configuration not being editable. I still need to confirm in the library that `BootloaderMode` is the state where writes are impossible. If it is not, the panel could be hidden too seldom or too often. `trNotConnected` must likewise be the flag `Config.Read()` sets when no device is attached. Otherwise the disconnected page would report a failed read instead of showing cached values. The comments still use the old names, and I may refresh them so they don't mislead.

Beyond these two frames, other pages and shared code probably reference the same old members and need the same pass; I still need to look through them. The new configuration frames going in with this work already use the current namespaces and should compile together with these. The `DigitalHardwareType.Relay110V` comparisons stay as they are, so that member presumably still exists; the build will confirm it.

A test should pin down the behaviour the renames must preserve. A disconnected transducer whose read result carries the not-connected flag should make `ReadConfiguration` return true. A channel reporting `NoHardware` should leave its `digitalOutputConfigControl` disabled, and a relay channel should leave it enabled. Being connected in `BootloaderMode` should set `NoConnectionPanelVisible` and hide the outputs panel. The report should list "True" for fitted hardware and for energy-pulse outputs, and "False" otherwise, in channel order.